Before the block-verify loop, the routine fills Buffer with 0xFF once inside a scoped alias block. The loop then refills Buffer the same way for every block, so the first fill is dead duplicate code. It should be removed, with the explanatory comment kept beside the fill that actually matters.

Right now the routine sets iCntW to 0 and then, in a braced scope with a withBlock alias for Buffer, writes 255 into indices 0 through 63. Right after that, the loop over CntW from 0 to 1983 starts each pass by writing 255 into those same 64 bytes again. The comment on the first fill already says why the refill is needed: the status read later in the loop overwrites Buffer[0]. So the pre-loop fill never changes anything the loop relies on. Its only value is that the comment sits next to it.

I'll delete the scoped block and its alias, and move the comment onto the per-iteration fill. There the comment explains why the fill repeats. Keeping the pre-loop fill and dropping the inner one would break every block after the first, because Buffer[0] would still hold the status byte. No behaviour changes. A test should confirm that every transmitted block still begins with 64 bytes of 0xFF, the first block included.